Adding a new symbol can silently overwrite an existing symbol image, because the symbols folder also holds the symbols of the other sign width, and a new file's number can collide with one of them. A symbol added this way also cannot be traced back to its file for later deletion. Separately, building a radar speed frame fails outright when the stored radar tables hold no data for the requested speed. Symbols should never overwrite each other, and a speed without radar art should give a blank frame, not an error.

Today the save names the new symbol after mySymbols.Count, three digits with a .jpg extension, and the comment admits that an existing file with that number is overwritten. The count only reflects the symbols listed for the current width, while the folder keeps both widths' files, so the count can land on a number already used by the other width. The in-memory mySymbol gets only a copy of the bitmap, with no name, so anything that later wants to delete the file has nothing to go on.

I still start at the count, so the first symbol stays 000.jpg and the usual case keeps its numbering, but I step upward while a file with that number exists and save to the first free one. I keep the resulting path and store it in the symbol's name, which the deletion path can probably use; that needs a look. A gap-free renumbering scheme would touch files of the other width, so taking the first free slot is the least disruptive choice. A test should add a symbol when the next number is already taken and check that the old file is untouched and the name records the new path.

In getspeedframe the loop reads RadarframePlussize or RadarframeSTsize at [speed, count] for 1024 bytes, which throws when speed lies outside the table's first dimension or a row is shorter than 1024 bytes. I route both reads through a shared Radarframes.frameByte helper that returns 0 where the table has no data, and use it at the other place that reads these tables too. The summary comment changes to say missing data gives a blank frame. Tests should cover a negative speed, one past the table's rows, and a valid speed.